GUI layout serialization breaks on machines whose locale uses a comma as the decimal separator. ToString emits fractional positions and sizes like "0,5". That collides with the comma-delimited format, so saved layouts cannot be read back reliably. Output should be locale-independent.

Right now ToString builds a comma-separated line from Name, scaledPosition.X/Y and scaledSize.X/Y by plain string concatenation. Each float goes through the current culture. Under a German or French locale, 0.5 becomes "0,5". The record then has extra fields, and ParseLine, which probably splits on commas, misreads every following value. The fix is to format each coordinate with CultureInfo.InvariantCulture so the decimal point is always a dot. That keeps the existing comma-delimited format, and files written by en-US users stay unchanged. Changing the delimiter would break existing saved layouts.

The sibling element class with the tileboxStyle field has the same ToString pattern, so I'm fixing it as well. ParseLine in both classes still needs a look: if it calls float.Parse without an invariant culture, it will fail on the dot under a comma locale. A test should set CurrentCulture to something like de-DE, serialize an element with fractional values, check the exact string, and round-trip it through ParseLine.